Several helpers in this file use placeholder local names like `num` and `array`. Examples are the flags passed to chain validation and the buffer and count in the stream copy loop. Readers have to trace each use to learn what a variable holds. The locals should have names that say what they are. Behaviour stays exactly as it is.

In VerifyCertificateChain, `num` starts as a copy of `flags`. When the trusted list has entries, it clears a bit with `&= -17`, and it is then handed to `ValidateWithFlags`. So it is really the flags used for validation, and I'll call it `validationFlags`. In CopyStream, `num` holds the count returned by `a.qk(array)`, and `array` is the 4096 * 32 byte scratch buffer passed to `AddBytes`. `bytesRead` and `buffer` describe those two. The same naming pass is running across other files, which use names like `bytesRead`, `chunk` and `derivedKey`, so I'll keep to that vocabulary.

This is a rename only. The bit mask, the buffer size, the loop condition and the IOException handler all stay as they are. I'm not going to rename `a` and `b`, and I'm not going to name the -17 mask, because that would grow past a local rename. I need to check that the new names don't clash with existing locals or fields in these methods. No new test is needed, but the existing chain-validation and stream-copy tests should still pass unchanged.